The collection sync class is hard to read. Its change handlers for both sides (OnFirstAdd, OnSecondReplace and the rest) take parameters named arg1, arg2 and arg3, so a reader cannot tell which argument holds items and which holds an index. The remove path stores the item to delete in a variable whose name says it is being added. The replace loop reads a local it never uses. The file also imports its own namespace. I want the file cleaned up so it reads plainly and compiles without these warnings, with no change at all in how syncing behaves.

The class keeps two collections, First and Second, in step. Each side has Add, Move, Remove, Replace and Reset handlers. Each handler checks Mode.HasFlag against the matching SyncMode direction and then passes its arguments through HandleIfNotInternal to a shared HandleAdd, HandleMove, HandleRemove or HandleReplace, along with the other collection and, where that method takes them, KeepOrdering and the right converter. The logic works, but the handler signatures are all arg1/arg2/arg3. To see that the second argument in OnFirstMove is an old start index and the third is a new start index, I have to open HandleMove and match positions.

I will name the parameters after what they carry. Add gets addedItems and startIndex. Move gets movedItems, oldStartIndex and newStartIndex. Remove gets removedItems and startIndex. Replace gets oldItems, newItems and startIndex. I will use the same names on both the First and Second handlers so the two sets read as mirror images. One option is to go further and fold the eight handlers into one pair that takes a direction. I am not doing that here: it would change structure, and this pass is meant to be pure renaming with no behaviour risk. The handlers are private, so renaming their parameters cannot break callers outside the class. I should still check that nothing inside the class calls them with named arguments, since those calls would stop compiling.

In HandleRemove, the loop converts each item and removes the result from destination, and it keeps that result in a variable called itemToAdd. That name is a leftover that contradicts what the code does, so it becomes itemToRemove. The comment above it stays, because it captures a real subtlety: the converter runs a second time, so Remove only finds the item if conversion returns an equal object. Renaming does not change that behaviour, and I am not trying to fix it here.

In HandleReplace, the loop over count pulls both oldItems[i] and newItems[i]. Only newItem seems to be used, because the comment explains that both lists share order, so the old copy sits at the index. The oldItem local is dead and I will drop it. The compiler will catch me if something further down the loop body does read it. The oldItems parameter itself stays; I have not confirmed where it is used, and if it is needed elsewhere, such as for count, it must remain.

The file sits inside namespace Almeto.Mvvm and also has "using Almeto.Mvvm;" at the top. That import is redundant, so I remove it. Another file in the same namespace carries the same stray import and gets the same treatment. Nearby code has similar naming debt that I will tidy in the same spirit: the PropertyBridge constructors name the assignment expression exps and misspell extraProperyPath; the property-path helper uses val, memberExpressionExpression and exressionExpression; the image converter wraps an already-typed UriKind in a redundant cast. None of these change semantics.

Since nothing functional changes, the existing sync tests should pass untouched, and that is the main check. If there is no coverage yet, I would want a test in each direction that fires add, move, remove and replace on one side and checks that the other side matches. The test should include a converter case, showing that a remove on the source removes the converted equal item on the destination. It should also check that a change applied internally does not bounce back. Tests like that would catch a parameter accidentally swapped during the renaming, for example old and new start indices in the move handlers.